Settings saved by one run of the program do not reliably come back on the next start under Mono. A setting that still holds its default is written as an empty value, so a text setting reads back as "". The process tests need to show that what a run saves is read on the next start. The clearest case is the tips window: after the user ticks "Don't Show again", it should stay closed on later starts. The update-reminder test should also stop replacing the whole settings file and should check the real stored value.

Launch in the process tests starts the program and polls its windows until one matches "^Red Apple Alert!$", the tips window, which opens at the end of Form1_Load. It notes on the way whether the "Starting..." splash appeared. That wait is hard-wired, so a start where the tips window never opens would poll until the 30-second limit runs out. I need that case now. I will give Launch an optional ready pattern that defaults to the tips title, so existing callers keep their behaviour. A new test can then wait for the home page instead: its tab shows the page's title, "^Red Apple Start Page$".

The update-reminder test currently overwrites user.config with a document that holds only the update setting set to False. It then asserts that "False" no longer appears in the file. Its comment relies on Mono not writing a setting that is back at its default. The settings class is about to get a SettingsSaving handler that re-assigns every property value, so each setting is written with its actual value. After that, "True" will appear in the file, and the file will hold every setting, not just one. Replacing the file with a one-setting document would throw the others away. So I will load it with XDocument and find the setting element whose name attribute is "update". I will set its value element to "False" and save. After the No answer I will reload the file and assert that the value equals "True". A small Func that finds the element lets me reuse the same lookup on the reloaded document. This is a stronger check than the absence of "False", because it proves the value is actually written.

The new test, TheTipsWindowStaysClosedAfterDontShowAgain, covers the round trip that was broken. It launches with a fresh history, finds the tips window, and reads its geometry. It clicks the "Don't Show again" control at 2, 138 inside the window. That is X+10, Y+146 in screen coordinates; I take the extra 8 pixels to be the frame offset. It then closes the tips window and the main window, and collects the history. Then it relaunches, waiting on the start page title, and asserts that no "Red Apple Alert!" window exists. Before the saving fix, this relaunch would probably show the tips again, because the stored value reads back empty.

Xdotool is also wanted by the in-process registration tests, which check the title bar as the user sees it. So I am moving it out of this class into the shared Program module, where the UI helpers live. The process tests keep calling it by the same name. Geometry, Click and CloseWindow come from shared helpers; I still need to confirm that they exist with the signatures the new test uses.

There are some edge cases. The click position depends on the font metrics, and those come from the font setup that the test host now sets before any measuring; child processes inherit it. If the click misses, the test fails on the relaunch assertion, which at least says what went wrong. The one-second sleep after closing the tips window gives the saved setting time to be written before the main window closes.

What the tests should pin down: a setting changed during a run is written with its value and read back on the next start. Answering No to the update reminder stores "True" explicitly. Editing user.config in a test leaves the other settings untouched.